The workers repartition popup has two problems. Sorting by employee count or by retail price goes the wrong way: the option meant to sort ascending sorts descending, and the other way round. Also, once the popup is closed and destroyed, it stays hooked to the IATA workers-repartition request events and to the user bad-connection event. A later request or connection problem can then call back into a dead popup. Each sort option should follow its intended direction, and a closed popup should stop reacting to these events.

The sort comparer switches on a filter index. Cases 2 and 3 sort on employeeCount, and cases 4 and 5 on retailPrice. Right now case 2 compares y against x, which gives descending order, and case 3 compares x against y, which gives ascending. Cases 4 and 5 are flipped in the same way. The filter names and labels probably expect the even index to be ascending. So I'll swap the comparison bodies within each pair: cases 2 and 4 become x.CompareTo(y), and cases 3 and 5 become y.CompareTo(x). Cases 1 and default stay as they are. I'm not renumbering the filter indices, because GetFilterName and whatever stores the chosen index probably depend on those numbers. Changing the comparer alone is the smallest fix.

For the lifecycle problem, the popup subscribes to AM.API.IATA.OnWorkersRepartitionHubRequestFinished, the Line and Aircraft variants, and AM.API.User.OnBadConnection with three different handlers. I see no matching teardown, so I'll add a Unity OnDestroy that removes all six. Removing a handler from a C# event with -= does nothing if that handler was never added. That means I can unsubscribe everything without tracking which request actually ran. The bad-connection handlers are removed with new OnBadConnectionHandler(...) delegates. Delegate equality compares the target and the method, so that works, and it matches how they were probably added. ReturnButtonUse only calls ClosePopup. I still need to confirm that the popup manager really destroys the GameObject, because otherwise OnDestroy won't run.

Tests should check that case 2 puts the smaller employee count first and case 3 the larger, with the same pattern for retail price. They should also check that no handler fires after the popup is destroyed when an IATA request finishes or a bad-connection event is raised.